The deserialization helper in SerializeTools is named FormBinary, a typo for FromBinary. Callers have to use the misspelled name, and it reads wrong next to ConvertToBinary. The method should be called FromBinary and keep its current behaviour. Its local serializer variables also need clear names.

SerializeTools has two generic helpers built on DataContractSerializer. ConvertToBinary writes an object into a MemoryStream and returns the bytes. The reverse method, misspelled FormBinary, reads them back as T. If the read fails, including when data is null, it returns default(T). The name is just a typo. The locals binFormat and bf are also misleading, since they suggest BinaryFormatter when the code actually uses DataContractSerializer. I'll rename the method to FromBinary and call both locals serializer.

I am not keeping a forwarding FormBinary alias. A misspelled public name is better removed than carried along. The cost is that every caller must be updated, including the deep-copy method on VehPriceItem. I still need to search the project for any other FormBinary references. The behaviour doesn't change, so a round-trip test should pin it down: ConvertToBinary followed by FromBinary gives an equal but separate object. A second test should check that FromBinary with null returns null for a reference type.